The flag capture test is unreliable. It holds the ant on a flag by resetting only its position and health each frame. If the ant is mid-action or falling, it can drift or fail to count as standing there. When the test sends worms away, it always pushes them 1000 to the right, which can put them out of bounds or back near another flag. It also reuses the original guard worm to retake the flag, and that worm may have died in the meantime. I want the test to pass consistently.

At the moment the test takes `flags[0]` and makes `worms[0]` the guard. For 300 frames it writes the ant's position and health onto the flag, then waits up to 600 frames for `flag.type == 1`. Before each check it moves any worm within 300 of the flag to `flag.position.X + 1000`. After that it sets `guard.position` to the flag for up to 60 frames and waits for `flag.type == 2`. Resetting only position and health leaves `action`, `fallSpeed` and `isFalling` as they are. A falling or busy ant can therefore be moved by the game between frames, or it may not register at the flag.

I'll add a small static helper that pins the ant in one place. It sets position and health to 100, sets `action` to 0, sets `fallSpeed` to 0 and sets `isFalling` to false. Both hold loops will call it so they do the same thing. The worm push becomes symmetric: a flag with X above 1000 sends worms 400 to the left, otherwise 400 to the right. That probably keeps them inside the level. The push still has to clear the 300 radius, and 400 does. I'll also switch the test to `flags[1]`, presumably because its surroundings suit the scenario better, though I should check what that flag's position is.

For the retake step I'll pick the first worm with `!isDead` rather than `guard`. The guard might have been killed while the ant held the flag, and a dead worm wouldn't capture anything. The assertions stay the same: no capture while a worm is within 200, capture once the worms leave, the reinforcement helicopter count, and the enemy-capture message.